In the Electrocuted3Times mission, the counter that tracks eel collisions is named `status`. That name hides what it counts: consecutive eel hits that get cleared by any other sea-creature collision. Anyone reading the win check or the reset has to work back through the switch to see its meaning. Rename the field so it says what it holds, and keep the mission's behaviour exactly as it is.

Right now the private int `status` goes up by one on every COLLISION_WITH_EEL event, whatever value the event carries. It drops to zero on piranha, blowfish, jellyfish and the other listed creature collisions, and `reset()` also sets it to zero. The mission wins when it equals exactly 3. So the field is a run-length count of eels hit in a row. The word "status" suggests a state or an enum and tells the reader none of this. The comments already explain the chain-breaking and the exact-equality rule, which shows the name isn't carrying its share. I'm renaming it to `eelHitsInARow` and touching every use: the increment, the reset inside the switch, the `== 3` check, and `reset()`.

This is a pure rename, so I won't change any logic. A fourth eel still gives 4, which doesn't match, and there's still no upper clamp. The field is private, so no other class should refer to it, though any reflection-based or serialized access would still need a look. An existing test, if there is one, should keep passing unchanged. Useful cases to pin down are eel, eel, jellyfish, eel, eel, eel winning on the last eel, and a non-eel hit clearing the count.